In MapSceneButtons, the local variable used to place the share button is named as if it held the message button's position, but it holds the home button's. A comment exists only to explain the mismatch. Rename it so the name matches its value and the layout reads clearly.

Right now the layout code stores homeButton.transform.localPosition in a variable called messageLocalPosition. It then stacks shareButton above that point. The comment openly says the variable reads home's position "despite its name". The behaviour is fine: share sits above home. The only problem is the name, which tricks anyone reading the code into thinking share is anchored to the message button. A comment that explains away a bad name is weaker than a correct name, so I'll rename the variable to homeLocalPosition. I'll cut the comment down to a plain statement that share is stacked above home.

This is a pure rename, so the computed position must not change. I'm keeping the arithmetic exactly as it is. The vertical offset still uses messageSize.y rather than homeSize.y. Whether that is intended needs a separate look. There is nothing new for a test to pin down beyond the share button keeping its current position.